The unit conversion and parsing code in the model uses vague local and parameter names: a "tmp" holding the intermediate SI value, and a parameter "p" for the text being parsed. That makes the two-step conversion and the parse contract harder to read. Clearer names are wanted, with no change in behaviour.

Both conversion overloads, the double one and the float one, work in two steps. First they take the input to SI by subtracting from.Shift and dividing by from.Scale. Then they go from SI to the target unit by multiplying by to.Scale and adding to.Shift. The comments already say this, but the intermediate is called tmp, so a reader has to map the comment onto the variable. Calling it siValue makes the formula explain itself. Parse(string p) compares its argument with each unit's Abbreviation and Name, and its doc comment already calls that argument "the text". Renaming p to text makes the signature match the doc.

This is a readability cleanup only. The arithmetic, the float casts, the exception on incompatible types, and the null return from Parse all stay exactly as they are. Parse is internal, so the parameter rename can only affect internal callers that use a named argument "p", and I should search for any of those. Existing tests of conversion round-trips and exact-match parsing should pass unchanged. No new test is needed beyond checking that the project still builds.